The KNX adapter worker no longer matches the shared message bus library. It subscribes to topics built from message type names, which probably differ from the topics the messages are published on, so requests such as Reconnect may never arrive. Licence answers, outgoing telegrams and OS setting changes are not subscribed at all. It also uses connection-state, close-error, licence-type and telegram-source names the library no longer has. The adapter should build against the current library, receive every message it handles, and report connection state, close reasons and forwarded telegrams in the library's current terms.

Right now `InitializeMessageBusAdapter` subscribes with `nameof(...)` on each message class. That yields strings like "ReconnectMessage". The message classes now declare their own `MessageTopic` constants, and those are not the class names. `ReconnectMessage` publishes on "Reconnect" and `OpenKnxConnectionIPMessage` on "OpenKnxConnectionIP". So a prefix subscription on the class name probably never matches what senders publish, and the dispatcher in `BusMonitorAdapter_MessageReceived` never runs for these requests. The fix is to subscribe to each class's `MessageTopic`. I'm not going to keep a parallel list of hand-written strings, because the constant is what the sender's `Topic` returns, and using it ties both sides to one definition.

There is a second gap. The worker waits for licence responses in `GetLicense`, and the services around it expect telegrams to send and OS setting changes. None of those three topics is subscribed today. I'll add `LicenseInfoResponseMessage.MessageTopic`, `BelriniaTelegramMessage.MessageTopic` and `KnxConstants.ConfigChanged`. They go after `MessageReceived` is attached, which keeps the rule in the existing comment: nothing subscribed after that point can arrive without a handler. The first two discovery subscriptions stay before the handler, as they are now. Whether the dispatcher actually routes these three types still needs a look.

The other edits are renames in the shared library that the worker has to follow. The state-changed event argument exposes `State` instead of `ConnectionState`. In `SendConnectionState` the branch order stays the same, but the values change:
- Disconnected becomes `Closed` with `EClosedError.None`.
- IP connected with the cable disconnected becomes `Limited` with `KNXAdapterDisconnected` instead of `Broken` with `UsbAndIpMissed`.
- Not connected with no USB device found reports `NoDevicesFound`.
- Not connected while a client app holds the USB device reports `UsbDeviceTaken`.
- The fallback reports `Unknown`.

The comment about first-match-wins also has to name `NoDevicesFound` so it stays true. The licence-type comparison in the three open paths moves to `EBelriniaOsLicenseType`. I'm keeping the same two outcomes that close the connection and changing nothing else about that decision. `InvalidLicenseCloseConnection` now sends `EClosedError.InvalidLicense`, still before `StopIPRouter`, so listeners learn the reason before any state events from the stop.

The telegram source is a behavioural point, not only a rename. Received telegrams used to be tagged `Incoming`. They should now carry `BelriniaTelegramSource.KnxAdapter`. Now that the worker also subscribes to `BelriniaTelegramMessage`, the worker and the KnxService can tell what came from the line, and KnxService does not send those telegrams back to it. Without the source change, subscribing to telegrams could set up an echo loop. The per-telegram try/catch stays, so one bad telegram is only logged.

Other edge cases. `SendConnectionState` still checks connected-and-cable-connected before the disconnected cases. A missing USB interface still wins over a busy client app. Subscription order only matters relative to attaching the handler. The other projects that consume these enums and topics change alongside this one and need checking for matching names.

Tests should pin down several things:
- Every `SubscribeToMessage` call passes a string equal to the corresponding class's `Topic`.
- The three new topics are subscribed.
- Each router status maps to the expected state and error pair.
- A received telegram is published with source `KnxAdapter`.
- The invalid-licence path publishes Closed with `InvalidLicense` before the router stops.